Searching pages in a notebook gives wrong results. A search word matches RTF control words and formatting codes, such as "par" or "ansi", as well as the visible text. So pages are flagged as found when their readable text does not contain the word. A search should match only the text a user sees on the page.

Right now the search loop deserializes each page file into a classPageMiddle and passes p.RichText straight to SearchFoundRegex. RichText holds raw RTF, so the regex sees the control words, font tables and braces along with the prose. A search for "rtf" or "par" flags every page, and FOUNDINSEARCH gets set on rows that hold no such text. I could strip the RTF with my own regex, but RTF parsing has enough edge cases, like escaped characters, groups and unicode escapes, that I would rather let a RichTextBox do it. I'll create one RichTextBox before the loop, Clear it for each page, assign .Rtf, and search .Text.

RichText can be null, so I guard against that. A cleared box then searches empty text, and the row is set to false. A test should seed a page whose RTF contains a control word like "ansi" that is not in its visible text. Searching that word should leave FOUNDINSEARCH false, and searching a word in the visible text should set it true.